The Customer menu's customer lookup has buttons that open per-customer screens for vehicles, documents and messages. None of these screens is covered by tests, so a broken save, a wrong field mapping or a screen that fails to open goes unnoticed. I want UI tests that pick a customer from that menu, add one record through each screen, check that the record is stored with the right values, and check that it shows up again when the screen is reopened. Each test should also confirm that no unexpected message box appears along the way.

The test class already has helpers for driving forms. `Run` opens a form from a menu item. `Answer` registers a handler for the next form of a given type. `Shown` reads back control values from an edit dialog. `EditRec` opens an edit dialog from a button, types values into named controls in pairs, and then always clicks `BtnSave`, pumps events, and disposes the dialog if it is still visible. The existing customer test goes through `MnuTablesCustomer`. The vehicle, document and message screens are reached from the customer lookup under `MnuCustomer` instead, with a customer highlighted.

All three new tests would follow the same steps: open `LookCust` from `MnuCustomer`, click a button (`BtnTrucks`, `BtnDocs`, `BtnMessages`), and work inside the form that opens. I'll put that in one generic helper. It registers an `Answer` for the child form type, runs the test's action inside a Try, disposes the form in the Finally, and sets a flag. After the button click it asserts that the flag is set. That assertion matters. Without it, a button that opens nothing, or opens a different form type, would let the test pass silently.

The message editor, `FrmCorrespond`, probably confirms with a Send button rather than a Save button, so `EditRec`'s hard-wired `BtnSave` lookup would fail there. I could add a button-name parameter to `EditRec`, but then every existing caller has to change for one odd dialog. Instead, I'll have it click `BtnSave` when the dialog has one and fall back to `BtnSend` otherwise. Existing callers keep their behaviour, because any dialog with `BtnSave` is handled exactly as before.

The document screen needs more care. In the real screen the file path comes from a Browse dialog, which is a modal file picker that the tests can't drive. So I'll set `TxtFileName.Text` directly to a small bitmap the test writes into `SysVar.iDataFilePath`. I won't go through `Type` for this field, because the box upper-cases typed input, while a path from Browse lands in it unchanged. `EdCustDoc` is filled inside a nested `Answer` triggered by `BtnAdd`, because it doesn't fit `EditRec`'s pattern as neatly. Dates are entered with `ToString("d")` so they parse under the current culture.

Each test asserts on two things. First, the stored rows: MILEAGE and MVDATE in TRUCK for unit U1, DOCDATE in CUSTDOC, and MSGTEXT in CUSTMSG for type NOTES (trimmed, since the column is probably fixed-width). Second, the screen on reopen. For trucks that means grid cell (0, 1) of `DbGTruck` plus the unit and model read back through `Shown`. For documents it means the document name in `EdCustDoc`. For messages it means grid cell (0, 3) of `DbGCustMsg`. I still need to confirm those column indexes against the grids' layouts. Every test ends with `Assert.Empty(Said)` so that any message box raised during the flow fails it.

Each test inserts a `SMITH` customer first, so there is a record for the lookup to highlight; I'm relying on it being selected by default. I should check that the default selection really lands on that customer. The usual `Boxes`/`tb.Stop`/`CloseCompany` Try/Finally wraps each test so a failure doesn't leak state into the next one.